Rotor-pairing items cannot tell which pairing operation they belong to, so they cannot reach the shared pairing data such as nominals, axis distance and section pairs. The items also still test for an evaluation stage name that no longer matches the renamed evaluation stages. The items need a back-reference to their operation, and the evaluation check must match the current stage names.

Right now a pairing item carries an ID and an EvaluationStatus, but it has no link back to the CoOperationRotorPairingNX that owns it. That operation is gaining public state: MainNominals, SecondNominals, AxisDistance, the roll radii, TeethPositionsLimit and SectionPairs. The items will need all of this during evaluation. I want to add a ParentOperation property with a private setter. That keeps the item read-only from outside, so only the item itself can set it, for example when the item is built. The constructors and the place where the operation creates its items probably need a look, so they pass it in. A null parent should be ruled out there.

The Additional-evaluation shortcut still compares against EvaluationStage.Evaluated. The kernel now uses EvaluationStage.Full, as the other evaluation calls do, so the comparison should test Full instead. A test should check that an item made by the operation exposes that operation. It should also check that evaluation at stage Full with the Additional flag returns NoError early.